The pay-related UI tests for the main form build and show the form with their own copy of the setup: set the current user email, construct FormMain over a MyDataSql for that email, then call Show. The account tests repeat the same steps. The pay tests also keep a private one-line wrapper around Ui.Find. This duplication means a change to how the main form is opened in tests must be made in several places, and the copies can drift apart. Every test that needs a logged-in main form should open it the same way, and control lookups should go through the shared UI helper.

Right now the private Open(email, keep) in the pay tests does everything by hand. It assigns Network.UserEmail, constructs FormMain with a MyDataSql keyed on "User_email", and passes false and 0. Unless keep is set, it resets the "payState" registry value and deletes payRec.txt under the form's userPath. Then it calls form.Show() and clicks btnPay_Click. The account test in the other file copies the same three steps: set the email, construct, show. Both copies encode the constructor arguments, so a change to how the main form should be opened for a test has to be made in each copy.

I am routing both through a single MainTests.Open(email) that returns a shown FormMain for that user. Because the pay tests and the account test call it, the construction lives in one place. The obvious alternative is to give the pay file's Open a public signature and have the account test call that. I don't want that, because it mixes pay-specific steps (clearing pay state and clicking btnPay_Click) into a general opener. The plain "open the main form for this email" step belongs with the main-form tests. The pay file then layers its own preparation on top.

The private F<T> helper in the pay tests just forwards to Ui.Find<T>. It adds a name to learn and nothing else, so I am dropping it and calling Ui.Find<T> directly at every use. That covers lvPayRec, btnRefPaying, labPayRec, labMyEarn, the plScore and plBuy panels, the bank fields in Bank, the radio buttons in the buy loop, and the VerForm controls. This is a mechanical rename and should not change what any assertion checks.

There are two things I need to confirm about the shared opener, since the pay tests depend on them. First, several assertions read Ui.Column(Network.UserEmail, ...), so the opener must still set Network.UserEmail. The old pay Open did this explicitly, and the account test did it through a chained assignment. Now the account test only keeps the return value of Ui.NewAccount, so the opener probably has to take over that assignment. I'll check this before relying on it. Second, the order changes. Before, the registry reset and the payRec.txt deletion happened after construction but before Show. Now they happen after the form has been shown. If the form's load path reads payState or payRec.txt and caches what it finds, the tests could see stale state. I need to check whether btnPay_Click re-reads both. The Records and lvPayRec assertions in the apply test should surface it if it doesn't.

The keep=true path is used to reopen a second form and assert that labPayRec is hidden. It still skips the reset, so it keeps relying on records already written. The account test's comment about the avatar loading in the background still applies after the shared opener runs. The WaitFor on picbHead's "image_download" stays right after the btnAccount_Click call.

No new assertions are needed. The existing pay and account tests should pass unchanged, and that is the check that the shared opener reproduces the old setup. That includes the current user email and a shown form. The ones most sensitive to the ordering change are the apply test (payState "TRUE", one record, an enabled btnRefPaying), the bad-input test that expects empty records, and the refresh test. If any of them breaks, the ordering of show versus the state reset is the first thing I'll look at.